The TenantMetrics OData controller uses local names that do not follow our C# conventions. One lambda parameter is named exactly like the TenantMetrics type. The locals in Get carry "p_" and "v_" prefixes, p_tenantMetricsRepository and v_tenantMetrics, that mean nothing to readers. This makes the code harder to read and review next to the rest of the codebase. Please give these locals and the parameter clear camelCase names. The OData entity set name, the key, the 503 behaviour and the response shape must not change.

In the model configuration, the HasKey lambda names its parameter TenantMetrics, the same as the entity type. It compiles, but a reader can easily take the parameter for the type. In Get, the repository from RepositoryFactory.GetTenantMetricsRepositoryAsync(User) is held in p_tenantMetricsRepository, and the result of GetTenantMetricsByNamespaceAsync sits in v_tenantMetrics. What the prefixes mean is unclear, and they stand out against ordinary camelCase locals. I want names that describe the values: tenantMetrics for the lambda, tenantMetricsRepository for the repository, and namespaceMetrics for the per-namespace result. That last name also avoids looking too much like the TenantMetrics type.

This stays a pure rename. The comments state that the entity set string "TenantMetrics" and the Id key form the public contract, so I leave them as they are. A lambda parameter name does not reach the EDM model, because HasKey reads only the member access. The null check still throws HttpResponseException with ServiceUnavailable. The returned list still holds one fresh TenantMetrics with only Id, TagCount and TagHistoryCount copied. I don't add null handling for the repository result; that would change behaviour and is outside this task.

Because these are locals and a lambda parameter, nothing outside the method refers to them, so no other file needs to change. The existing tests should keep passing as they are. Where tests exist, they should confirm that a null repository still gives 503 and that Get returns exactly one entity with the three copied fields.